In BulletObject, the local that holds the loaded ammo effect is named `go`, which says nothing about what it is. A nearby BulletBoomerang block has the same problem with `gameObj`. Both locals should get descriptive names so the hit and effect setup reads clearly. Behaviour must not change.

The block runs only when DebugScene.StopEffect is off and _hit_data.AmmoName is non-empty. It loads the effect through LocalAssetMgr.Load_Effect and stores it in a local called `go`. If the load returns something, it scales the object by the caster's ActorScale and stores its transform in __bullet_tf. It then deactivates the object until the first Update. With a name like `go`, a reader has to trace the call back to learn that this is the ammo effect and not the bullet itself. I'm renaming it to `ammoEffect`. I considered dropping the local and writing straight into __bullet_tf, but ScaleEffect takes the GameObject, so a named local stays clearest.

This is a pure rename. The null check, the scale call and the deactivation all stay as they are. In BulletBoomerang I'm renaming `gameObj` to `sfxGo` in the wind-wall devour branch, for the same reason. No test needs to change. It is enough to confirm that both classes compile and that bullets still spawn their effects hidden until their first update.